In the spa example, the cameras are not set up the way the real scene has them. Tests have to make the UI camera orthographic and pixel-sized themselves, and they move the placeholder head in front of the main camera by hand. The nozzle's spray also has no paint, so spraying the masks cannot colour the face. I want the example's table to set up the spa's UI camera, main camera and particle camera, the nozzle spray's direction, and the colour it paints. Then the spa tests can take a user through every step, mask included, without doctoring the scene.

The example's table of scene and prefab settings says nothing about Spa's cameras. The UI camera keeps whatever projection it starts with. The main camera sits wherever the scene manager puts its holder, not two units before the face at the girl's origin. The particle camera carries no tag. For the nozzle, the table only names TallenorMakeupShowerhead and a GameSpaNozzleView with targetCategoryType=Spa_Mask. It sets no rotation and gives no texture to paint with. The value parser handles enums, Vector2, Vector3, GameObject, components and a few asset types, but it has no way to express a Texture2D. The tests make up for all of this. OpenSpa forces the UI camera orthographic with a size of half the screen height, and FaceOnScreen moves the head quad in front of Camera.main. A Solid helper also builds a 64×64 texture.

I'd rather the example hold this setup than every test. Scene fixes made in test code drift from the real scene and hide whether the game works as set up. So the table gets these entries: Spa/UICamera as an orthographic Camera with tag UICamera and orthographicSize=384, so that one unit is a screen pixel, probably matching half the host's screen height. Spa/Cameras gets a local position that puts the main camera before the face. "Spa/Cameras/Main Camera" gets tag MainCamera, and its Particles child gets tag Camera_Particel. Those two paths contain spaces, so they need quoting like the existing grid entry. The nozzle's spray gets localEulerAngles=5,180,0 so it points the way the main camera looks. Its GameSpaNozzleView gets paintTexture=0,0,255,255.

To make that paint parse, I'll teach the parser to read a Texture2D from four 0–255 components, read as red, green, blue and alpha, into a single-pixel texture. One pixel is enough because any UV on it samples the same colour, so there is no need to carry Solid's 64×64 size over. byte.Parse rejects anything outside 0–255, and the entry must give at least four parts. Texture2D is not a Component, so the branch doesn't collide with the component lookup.

Alongside this, the tests drop their camera and head handling. They find the face with WorldToScreenPoint on MakeupTargetTrans and hold a tool 100 units below it. The controller's progress switch needs Spa_Mask added beside the cleanser, pimple, swab and steam, so the mask step completes like the others. A test should run a bought spa through every tool in turn. Each step should score once, mark its tab finished and open the next plate, and the perfume, last, should close the plate. The face's middle pixel should turn to the nozzle's blue once the masks are sprayed.